In the M4 gun's Fire method, the local holding the spawn point is named LaserBulletSpawn, but it refers to M4GunBulletSpawn and has nothing to do with lasers. That misleads anyone reading the firing code. It should get an accurate, conventionally cased name with no change in behaviour.

Fire in Gun2ShootBullet plays the player gun sound. It then looks up the object named "M4GunBulletSpawn" and stores it in a local called LaserBulletSpawn. It instantiates the projectile at that object's position with this object's rotation, and sets the bullet's velocity along its local negative z axis. The local's name is probably left over from another weapon. It also starts with a capital letter, unlike normal C# locals. I'll rename it to bulletSpawn. That is generic enough to stay true if the spawn object changes, and it matches the lowercase style of playerBullet next to it.

The rename only touches a method-local variable. The Find string, the Instantiate call and the velocity line keep the same values. No behaviour changes, so there is nothing new for a test to pin down beyond the project still compiling. A firing test would still check that bullets spawn at the M4 spawn point.

The same cleanup pass fixes similar naming slips elsewhere: region labels, a comment typo, the heli bullet local, and ManageHealthBar2 becoming ManageHealthBarOnTankHit along with its subscribe and unsubscribe.